When serializing data for a JSON file fails and exceptions are swallowed, the file write still goes ahead with a null payload, which can wipe the file's existing data. Reading also ignores the serializer settings the file was written with. Failed saves should leave files untouched, and reads should match writes.

In both save paths of this JSON helper, the catch around `data.ToJson(serializerSettings)` logs and rethrows only when `throwException` is set. Otherwise execution falls through to the write with `json` still null, so a serialization error can clobber the file. The simplest fix is an early `return` after the conditional rethrow, in both catch blocks. I prefer that to guarding the write with a null check, because it makes the intent explicit: a failed save changes nothing. The `throwException` behaviour stays as it is. The comment describing the fall-through needs rewording to say the file keeps its data.

On the read side, `JsonConvert.DeserializeObject<T>(json)` gets no settings, even though `serializerSettings` is resolved just above. Global defaults therefore apply. Any converters or type handling used when writing are probably lost on reading. I'll pass `serializerSettings` through.

The other plugin's Json helper has the same two problems and gets the same fix.

Tests should check that a non-serializable object with `throwException` false leaves an existing file's contents unchanged. They should also check that a round trip using custom settings reads back equal data.